AccidentSummaryViewModel and its sibling hazardous-occurrence view models give no way to build the wrapper from a navigation context. Callers need to create one either for a fresh entity or around an existing one, with control over whether dirty-tracking starts right away, matching the other entity wrappers.

AccidentSummaryViewModel derives from BaseEntityWrapper<AccidentSummary> but declares no constructor of its own, so the calling code cannot hand it an INavigationContext. The base constructor signature I expect to forward to takes the entity, the context, a flag saying whether the entity is new, and isStartMarkingDirty. I'll add two constructors. One takes only the context and wraps a new AccidentSummary with the "new" flag true. The other takes an existing entity and passes false. isStartMarkingDirty defaults to true in both. I'm not putting that logic in a factory or a static helper, because the base class already owns the new-versus-existing distinction and each wrapper only has to forward to it.

This also needs a using for EvraTo.Framework.Common.Services, where INavigationContext lives. The same pair of constructors goes into the sibling wrappers: NearMissSummary, IncidentDataLight, the detail view models, and others. Anything that currently instantiates these types probably needs updating to pass a context, and I still need to check that. A test should confirm that the context-only constructor marks the entity as new and the entity constructor does not, and that passing isStartMarkingDirty false suppresses early dirty-marking.